The C runtime heap functions are declared twice: once as malloc and free, which have no import binding, and again under the aliases AllocateMemory and FreeMemory. Buffers for the FITS loader, header text, pixel data, string copies and WM_COPYDATA payloads all go through the aliases. I want one clear pair of allocation and free routines, bound to the runtime and used the same way everywhere, so nobody can pick the unbound pair by mistake.

Right now the FITS loader gets its buffers through AllocateMemory, which imports malloc from msvcrt.dll. That covers the file contents, WholeHeader, gPixelBuffer and gDoubleBuffer. When a file is shorter than 80 bytes or fails CheckIdentifier, it releases contents with FreeMemory. The cleanup routine, the copy-data handler and the string-copy helper use the same aliases. Meanwhile malloc and free are also declared as extern, but they carry no DllImport, so they are probably not bound to anything and would fail if called. Keeping two names for one pair of runtime functions is confusing, and one of the pairs is a trap.

I'd rather fix the plain malloc and free declarations by giving them a DllImport for msvcrt.dll, and drop the aliases, than keep the aliases and delete malloc and free. The standard names say exactly which heap is involved. Every buffer must be freed by the same runtime that allocated it, and one name per function makes that pairing easy to check. Because the aliases go away, every call site has to switch at the same time. That means this loader, the cleanup routine that frees gPixelBuffer, WholeHeader, WholeFile, CopyDataBuffer and the others, the WM_COPYDATA handler, and the CStringData copy. Anything left on the old names will fail to compile, which helps. A test should open a valid FITS file, then a file that is not FITS, then a second valid file, and send a header through WM_COPYDATA. None of these should crash in allocation or in cleanup.